Stopping the application proxy does not reliably stop its event client. The event worker can sit blocked on a read of the event stream until the server sends something, so the stop hangs or the thread lingers. When it does get torn down, an error gets logged even though the shutdown was intended. The proxy should also be startable again after a stop. Separately, both HTTP paths currently accept any server certificate. Certificate errors should be rejected, except when the target is a loopback address, so local development setups keep working.

Right now the event worker in EventClient opens the event stream, wraps it in a StreamReader, and loops while m_keepReading is true and the stream has not ended. Stop sets the flag and calls m_eventClient.Stop(), but the worker only sees the flag between lines. If the server is quiet, the read never returns, so the flag never gets checked. The flag is also a plain bool that is written on one thread and read on another, so nothing guarantees the worker sees the new value promptly. I'll make m_keepReading volatile. That fixes visibility, but it does not unblock the read.

To unblock it, I'll use the proxy's m_cancellationTokenSource. Inside the reading block I register a callback on its token that disposes the response stream (task.Result). On the stop path, just before m_eventClient.Stop(), I call Cancel(), so the pending read fails at once instead of waiting on the network. Passing the token into the read calls would be the other option. But StreamReader.EndOfStream and ReadLine take no token, so disposing the stream is the simpler way to break a synchronous read. The registration sits in a using, so it is removed when the reader block exits normally.

Disposing the stream mid-read will likely surface as an ObjectDisposedException or an IOException, not an OperationCanceledException. Today that would fall into the generic catch and be logged as a failure. I'll add a filtered catch, `when (!m_keepReading)`, between the OperationCanceledException handler and the generic one. It swallows these exceptions quietly when we are shutting down on purpose, while real errors during normal reading still get logged.

Once a token source is cancelled it stays cancelled, so a second Start would register against an already-cancelled token. The callback would then run immediately and close the new stream. Start therefore checks IsCancellationRequested and, if it is set, disposes the old source and creates a new one. For this to work the field must not be readonly; I still need to check its declaration. The Cancel call uses the null-conditional operator as a guard. For the certificate callbacks, I'll accept a certificate when sslPolicyErrors is None, or when the host is loopback. In the shared client I take the host from sender.RequestUri, with a null guard. In the event client I take it from m_eventUrl.

A test should cover four things. First, Stop returns promptly and the worker thread ends while the server keeps the stream open and sends nothing. Second, no error is logged for that shutdown. Third, Start after Stop still receives events. Fourth, a non-loopback endpoint with an invalid certificate is rejected, while a loopback endpoint with a self-signed certificate still connects.